Printing a trend into a rectangle on a page goes wrong when the rectangle does not start at the page origin. Parts of the drawing land outside the requested left/top/width/height area, and an active ruler is printed at its screen pixel position, not at the value it marks. The printed trend, with a left or bottom legend or none, should stay entirely inside the given rectangle. The ruler should show the same scale value as on screen.

Today PrintTrend builds printRect as left, top, left+width, top+height and runs RecalcLayout on it, then draws. The layout code was written for rectangles starting at 0,0, as on screen, so anything that assumes the origin spills outside the target area. The ruler keeps m_Center, a pixel point taken from the screen layout, so on paper it sits at an arbitrary spot relative to the new scale. Rather than chase every place that ignores the rectangle offset, I lay out at 0,0 with width and height and wrap the Draw call in pdc.Save plus TranslateTransform(left, top), restoring the state in finally. Other pieces need fixing alongside. The regionizer must copy the shifted curve rect into curveRegion so a left or top legend moves the curves. The legend code should take the new CRectEx, not mutate Left. The legend text should go through an image, because a Mono print page places DrawString in points, past the transform.

For the ruler, when it is active and GetRulerScale returns a scale, I read its value from the screen center with GetValue before relayout. After RecalcLayout I turn that value back into m_Center with GetPosition. m_Center is restored in finally so the screen is untouched. The test should draw into an offset rectangle for plLeft, plBottom and plNoLegend and require red curve pixels inside it. Everything outside a slightly inflated rectangle must stay white. With no legend, the blue ruler column should sit at 4/9 of the red curve's horizontal extent.